A script with an unclosed quote or brace should produce an "Error on line …" message, like other script mistakes, instead of failing on a null value. This applies both to variable assignments and to cell expressions. Checking a script without running it should also leave the sheet's rows and columns untouched.

Right now `getTokens` hides literals and returns null when a quote or brace is left open. The caller does not test for that. In the assignment path the null goes into `insertVariables` and `insertTokens`. In the per-cell path `exp.Replace` is called on it at once, which probably throws instead of producing a message. Other failures already come back as "Error on line " + line + ":" plus a description from `Error`. So right after each `getTokens` call I return the same shape, using `Error.Description(Error.String)`. Both call sites need it, because the cell path rebuilds tokens for every cell.

Separately, `rowlist` and `collist` are filled during evaluation even when `run` is false. The deletion block after the loop then removes rows and columns during a mere check. I clear both lists just before that block when `!run`. This is simpler than guarding every place that adds to them. Tests should pin down three things: the error text and line for an open quote in an assignment, the same for an open quote in a cell expression, and unchanged row and column counts after checking a deleting script.